The dashboard editor tests label their summaries, regions and inline comments with codes such as "Issue 14", "issue 9", "A1/A2", "B11", "C9" and "job 5". Those codes point at a plan that someone reading or maintaining the tests does not have, so the labels tell them nothing and will drift as the plan changes. Each comment should say in plain words what its test covers, and nothing more. Where a test also checks something its summary leaves out, such as a scoreboard cell's colour surviving the round trip, the summary should say so.

The class summary opens with "Issue 14 (and the layout round trip of issue 9)". The regions are titled "A1, A2: open, apply, reopen", "B: layout editing", "C: controls" and "A4, A9, job 5: live values". Nearly every test summary starts with one or more codes, such as "B1-B3, A8, A10:", "C9, slip:" or "A7, A6, B8:". An inline comment in the live-values test starts with "A5:". In most places the prose after the code already describes the test fully, so the codes add nothing. They only tie the file to an outside numbering that a reader cannot look up, and they go stale as soon as that numbering moves.

My plan is to drop the codes and keep the descriptions, starting each with a capital letter where the code used to lead. The class summary becomes "The dashboard editor and its controls, and their layout's round trip through the document", and the rest of that summary stays as it is. The regions become "Open, apply, reopen", "Layout editing", "Controls" and "Live values". The licence summary keeps "Licence:" as its lead word, because that is a real subject and not a code. The inline comment about closing the editor during a run keeps its wording without "A5:".

I could have left the codes and added a glossary comment, but that keeps the dependency on the outside plan and doubles the upkeep. Renaming the test methods is another option, but it is not needed. Their names already describe behaviour, for example StoredLayoutWithSplitsAndThreeControls_LoadsBackIntoANewEditorPanel, and renaming them would churn test history for no gain. This change is comments only, so no assertion or behaviour should move.

Two summaries are thin once the codes are gone, because a code was standing in for coverage that the prose never named. The round-trip test's summary should also say that a scoreboard cell's colour comes back in the new editor. The validation-navigation summary should say that a scoreboard error leads to its cell. I still need to check each test body and confirm that both things are actually asserted before I write them down, because a summary that claims more than the test checks is worse than one with a code in it. I am splitting these two summaries over several lines, since the longer text would not fit on one.

The same cleanup belongs in the sibling document-jobs test file. Its header comment mentions "issue 13" and "issue 5", and its helper class has the vague name Session. That file's dispose logic for reopening the boot document repeats the block in another test fixture. Both can call one shared helper on Booted that reopens the previous document and opens its first dashboard. That helper should look up the dashboard through the data service's document root and use FirstOrDefault, so that a document with no dashboards opens no editor and throws nothing. I will touch that file in the same pass so the two files read alike.

There is no new behaviour to test here. What I need is for the whole suite to build and pass unchanged, since the shell is shared and the reopen path now runs through the shared helper. I will also search for any remaining code labels in the test project, so that the two new summary claims are the only changes in meaning and both match real assertions.